The debrief screen's error list still matches verdicts by the old names, Mistake and Blunder. The verdict scale now uses MinorError and MajorError, so this code no longer lines up with it. The list should keep showing only minor and major errors, labelled "Petite erreur" and "Erreur importante", like the other screens.

In DebriefsViewModel, the code that fills ErrorsList keeps decisions whose Verdict is Mistake or Blunder. It sorts them by EvLossBb, costliest first, and keeps at most 15. A Blunder gets the label "Erreur importante" and everything else gets "Petite erreur". The Verdict values are now MinorError and MajorError. The dashboard and coach chat screens are moving to those names in the same pass, and the hands screen already uses them, so this view has to follow.

The mapping is direct. Mistake becomes MinorError, and Blunder becomes MajorError, both in the filter and in the label test. I keep the ordering, the cap of 15, the line formatting and the Verdict.ToString() tag unchanged. One thing to note is that the tag string now reads MajorError or MinorError, so any style or resource keyed on the old names probably needs a look. A test should check that only MinorError and MajorError decisions appear, sorted by EvLossBb and capped at 15, and that each one gets the right French label.